The game cannot get through its start-up. Several of the setup steps in ContinueObject still throw NotImplementedException: the material tree, the item icons, the shop level labels and price tables, the shortcuts, the stages and the EXP curve. Starting the game therefore stops with an exception before the player can do anything. Each of these steps should instead fill in real data and UI references, so that the game starts in town and its windows work. No data file holds these values, so simple, predictable progressions are acceptable. Saved stage progress should also be restored when the game loads.

Right now ContinueObject's start-up calls MATERIALTREE_SET, ALLICONGET, TRADE_T_SET, OMISE_TABLESET, SHORTCUT_GET, STAGE_GET and EXP_GET in order. Each one is a one-line body that throws NotImplementedException. Start-up dies at the first of these it reaches, and everything after that call never runs. The cause is simply missing bodies. Because the calls run one after another, implementing only some of them would still leave the game blocked, so I have to fill in all seven.

The hard part is data. No file holds the tree costs, shop prices, stage levels or EXP curve, and I don't want to invent a loader for data that doesn't exist. So each table gets a plain formula. The tree costs i*1000 per level for 60 levels, then -1 for the cap. The shop levels cost i*500, capping with -1 at 13 for trade, at LvMax for strengthening and at 5 for refining. The stone trades cost (i+1)*1000. The badge tables cost (i+1)*100 for 60 entries, then -1. EXP is 25*lv*lv. Each stage i gets i*i and (i+1)*(i+1) as its level bounds, with the boss at field 30. The other approach the code suggests is reading these from data, which I can swap in later. The readers only index the tables, so the shape of each table matters more than its values.

The shape is the main edge case. Every table is indexed by the current level or purchase count, so each needs one more slot than the purchases it allows, with -1 marking the cap in the tree, shop and badge tables. The shop arrays are sized LvMax + 1. L_YOBI_TABLE is sized from POP_LIMIT*10 plus one, and L_KABAN_TABLE is PL_INV_E_MAX - 10 + 1. EXP_TABLE is sized LVLIMIT + 2, because readers index PL_LV + 1, and the item 7014 path can do that at any level. The scene-wiring parts lean on GameObject.Find with names like "IC" + item ID, "STAGE" + i + "/huta", "SKILLSC" + i and "FIELD_PET" + i. A missing object would throw a null reference, so those names need checking against the scene. SPAGE_ARRAY leaves index 0 empty, and the huta arrays are 1-based, to match how the stage buttons are numbered. FIELD_GUI is hidden at the end because the game starts in town.

Other pieces have to move with this. The IWindowsSHOW, IWindowsSHOW2 and UPINFOWND prefabs, and PASSYITEM_GL, are never loaded, so windows that instantiate them would get null. I'll load them next to the other Resources.Load calls. STAGE_GET builds every stage with clear flag 0 and field 1, so saved progress has to be read back after the tables exist. The stage buttons then have to be covered to match. That means calling GSD.STAGE_LOAD and then GSD.STAGE_HUTA_SETF right after STAGE_GET. SHORTCUT_GET reads GSD.ITEMDIC with GSD.SHORTCUT_ARRAY, so both probably need to be filled before it runs; I still need to confirm the order. TRADE_T_SET and OMISE_TABLESET read the PLAYER_C shop levels, so those must already be loaded too.

Outside this file, the time helpers and the name save on entry are also being filled in. I'll treat those as separate, but start-up probably touches them as well.

A test should check that start-up finishes without an exception. It should check that MATERIALTREE_TABLE has 61 entries ending in -1, and that both badge tables do too. It should check that EXP_TABLE[2] is 100 and that index LVLIMIT + 1 exists. Each shop table should hold -1 at and after its cap. STAGE_LIST_GL and STAGE_LIST_R_GL should each hold STAGE_COUNTER stages, and the special list should hold 16. Finally, a save with cleared stages should survive a reload, with the matching buttons uncovered.